Several test classes build a case by taking the saved default case, editing its parameters, and writing it into a temp folder. Each one does this with its own XML lookup and its own temp-path handling. AppTests already has helpers for exactly this, but they are private. The tests in WaterChemistryTests and ThermocorpTests should use that one shared way of editing and writing a case file, so that the details are kept in a single place.

OpenedCaseTakesTheRolesOfItsPhMode builds its case by hand. It defines a local lambda to find a Parameter element by name under the "Composition" Model. It sets the pH type selection to the index of OPT_ALKALINITY_KNOWN and the alkalinity to "0.01". Then it assembles a temp "apptests" directory path and saves to it. ThermocorpTests.ChartOfCase has its own copy of the save step. AppTests already has p(doc, model, name), which is the same lookup. It also has caseFile(doc, name, sets), which writes the file and returns its path. Both are Private Shared, so I make them Friend so the other test classes can call them.

I could pass the pH settings through caseFile's ParamArray instead. I don't, because that loop always looks parameters up under "CorrosionCase", and these two belong to "Composition". So I set them through p first and call caseFile with no sets. createModel takes a file name and a directory separately, and the old code passed the directory with a trailing separator. I split the returned path with Path.GetFileName, and use Path.GetDirectoryName with a separator appended, to keep that form. Whether caseFile writes to the same temp folder as before still needs a look. The test's assertions stay as they are: after preCalculate, the chemistry model's pH falls between 5.8 and 5.87. That confirms the opened case still takes the alkalinity-known role.